The view classes are full of redundant explicit casts that make the code noisy and harder to read. Examples are casting buttons to Control before wiring Click handlers, casting `this` to Window, and casting null to Action. The welcome view should read cleanly, with behaviour unchanged.

WelcomeView wires its three buttons in WelcomeView_Initialized by casting each to Control before attaching Click. The buttons are RegisterButton, LoginButton and GuestButton. In WelcomeView_Shown and the closing handler it calls MainView.SlideHorizontal with `(Window) this` and, in the Shown case, `(Action) null`. WelcomeView derives from Window, so the Window cast is an identity upcast. Dropping the Control cast relies on the button fields exposing a Click event whose EventHandler subscription means the same thing. That is probably true, but I should check the field types before calling it purely cosmetic. The null cast only matters if SlideHorizontal has an overload that makes a bare null ambiguous, so I still need to confirm it has a single signature.

I'm removing the casts rather than changing how these calls are expressed, because the goal is readability with identical behaviour. The same cleanup is being applied to UserProfileView, so the views stay consistent. The slide-in on Shown and the deferred Close on closing must behave exactly as before. A smoke check that all three buttons still respond and the slide animations still run in both directions is enough.